An opponent's registered crew already appears on an arena as a multiplayer encounter, but it cannot actually be fought. Starting that encounter through the encounter service with the player's active crew should succeed, and the server should then record the rival's player id as the current encounter. Until then, multiplayer arenas are display-only.

The existing multiplayer test registers a match for "rival" under "mp_arena" in the server state. It then checks that the arena exposes an encounter with a single enemy, "char_brute" at level 3, and the difficulty "ai_hard". Nothing checks that the encounter can be started. I expect that starting a multiplayer encounter today probably fails or never calls back, because the encounter start path likely only recognises regular encounter ids and has no match keyed by the opponent's player id. I still need to look at how the server resolves that id, and fix it there rather than special-casing the client.

I'm extending the test instead of adding a new one, since it already builds the right state. I capture the player from StartInWorld and call IEncounterService.StartEncounter with player.Crew.ActiveCharacters. I pump EngineLoop.RunUntil for up to 600 iterations until the callback fires, then assert Success and that State.CurrentEncounterId equals "rival". That pins down that the server treats the opponent's player id as the encounter id. The test name changes to say the encounter can be fought.